In the blacklist listing method `showlist`, the value returned by `webapi_dbres_fill` is held in a variable named `len`. That name suggests a row count, but the value is really a success-and-message result. It should get a name that says what it holds, so the error handling reads plainly and nobody misreads it.

Today `showlist` sets the `@Query_Com_RegNo` parameter and calls `webapi_dbres_fill` on `dbo.sto_blacklist__list`. It stores what comes back in `len`, then checks `len.is_succeeded` and `len.msg`: if the call failed, it shows the message when it is not empty, and returns. Nothing reads a length from it. The name `len` probably traces back to a fill call that returned a count. As it stands, it invites someone to treat the value as a number.

I'll rename it to `result`, which matches how it is used. This is a pure rename with no change in behaviour. The call, the parameters, the `string.Empty` check and the early return all stay as they are. It sits alongside similar renames in this namespace, such as `isTechMessage` to `isChecked` and `_unit_price` to `_factor`. No test needs new coverage, and a compile check is enough to confirm every reference was updated.